Setting the seed on the preset value tables should always leave the read position inside the table. Today a large seed is only pulled back by a bounded number of steps, so a seed more than about a thousand table lengths stays out of range and the next lookup fails. I want any non-negative seed to wrap into the table in one go, however large it is. An empty table must not crash. This matters because callers pass arbitrary seeds and expect reads to work. The same seed routine exists in several classes and should behave the same way in each.

The seed routine stores seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f and then runs a loop of at most 1000 passes. On each pass, if the position is at least the length of DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678, it subtracts that length once; otherwise it breaks. Because each pass removes only one length, a seed spanning more than 1000 lengths is still too large when the loop ends. A negative seed never meets the condition and passes through unchanged. With an empty table the length is 0, so nothing is subtracted and all passes run.

My fix is to replace the single subtraction with the remainder by the table length. After one pass the position is below the length, so the next pass breaks. I am keeping the loop and its break so the routine keeps its current shape and every copy changes in the same way. I could rewrite it as one statement, but that buys little. The empty table needs a guard, because a remainder by zero would throw. When the length is 0, I keep the seed as it is, which matches today's result for that case.

The same routine appears in several classes, and the comments that describe repeated subtraction or the 1000-length limit have to be updated in each. Tests should check that a seed of 250 with 100 entries gives 50, and that a seed of exactly the length gives 0. They should also check that a seed far beyond 1000 lengths lands in range and that a seed already in range is left as is. An empty table should keep the seed without throwing.